The page collection interface is still typed against the old `PageItem` type and the `PageWrappers` namespace, but page wrappers now live in `App.Pages` and implement `IPageWrapper`. The interface needs to expose pages through that abstraction so that implementers and callers line up and the project builds.

Today `IPageCollection` imports `PageWrappers`, enumerates `PageItem` and returns `PageItem` from its indexer by page number. The concrete `PageCollection` now enumerates and indexes as `IPageWrapper` from `ripSPKBNWdR8aQGt3Vf`. `PageWrapper` has moved to `App.Pages` and implements that interface. Because of this the interface and its implementer disagree. I am retyping both `IEnumerable<T>` and the indexer to `IPageWrapper` rather than to the concrete `PageWrapper`. That keeps the collection abstract and matches how callers such as `AddWatermark` and `Flush` now use it. The existing `using ripSPKBNWdR8aQGt3Vf` already brings the type into scope.

The `using PageWrappers` line becomes `using App.Pages`. Other files that referenced `PageWrappers`, including the event delegates, change the same way. The indexer contract stays keyed by page number and not by list position. A test should check that indexing the same page twice returns the same wrapper object, and that enumeration yields `IPageWrapper` instances.